Several test fixtures each carry their own copy of the same setup and teardown. They copy the shipped Main.sqlite and EPass2.sqlite into a temp folder, point DBSettings at the copies, empty caches, hold errors back, and later close connections and delete the folder. The copies have drifted apart. They empty different caches, and some do not clear read-only attributes before deleting. I want one consistent way for every database test to get a fresh copy of the shipped databases and to clean up afterwards.

In this pages fixture, SetUp builds a GUID-named temp folder with the prefix "zentefen_pages_" and copies both shipped databases into it. It then sets DBSettings to SQLITE with langId "de", switches EError to ShowAfterProgramEnd, and empties only the Materials and Constructions caches. TearDown switches errors back, closes all connections, clears file attributes and deletes the folder. The other fixtures repeat this with small differences. One empties every Entities value. The dbapp one copies only Main.sqlite. Another deletes the folder without clearing attributes, which can fail if a file ends up read-only. I am pulling all of this into one internal static helper in the tests' Database namespace. Copy takes a prefix and returns the folder, with the database paths as out parameters so fixtures that query the files directly can keep them. Delete does the full cleanup.

For the shared version I choose the strictest behaviour. It empties the cache of every entity, so state cached by an earlier test cannot leak in, and it always resets attributes before deleting. This fixture only needs the folder, so it discards the out paths. Its own extra setup stays in the fixture: the saved auto-scale factor, Rsi, and the ExtendedFeuchteschutz reset. The dbapp fixture now also gets an EPass2 copy and strDatabaseEPass set, which should do no harm. It will need a using for the new namespace. Running the existing suites unchanged is the check that every fixture still passes and leaves no temp folder behind.